The vibration animation is unreliable when a new vibration arrives while one is already playing. The background animation loop reads the `mol` and `vibration` fields on every frame, and another thread can replace them midway. A single frame can then mix atom positions from one molecule with displacements from another, which gives garbled geometry or an out-of-range index. Stopping the animation should also clear the selected vibration and mode indices so that no stale selection survives. Each animation run should work on one consistent molecule and vibration pair from start to finish.

Right now the worker's loop indexes `mol.Geometrie.Atoms` and `vibration.Deplacements` straight from the fields on every iteration. The handler that receives a new vibration assigns `mol` and then `vibration` as two separate steps, then calls `go()`. Nothing orders these writes against the worker thread. The loop can therefore see the new `mol` with the old `vibration`, or swap partway through the inner `for`. If the new molecule has more atoms than the old displacement array covers, `3 * i + 2` probably runs past the end. Even when it doesn't, the geometry comes out wrong. `Extinction()` cancels and disposes the worker but leaves `indexVibration` and `indiceModeVibration` holding the old values.

My plan is to copy both fields into locals once, at the top of the worker method before the loop, and use only those locals afterwards. The handler builds both deserialized objects first, then publishes them together. Both the snapshot and the publish happen inside a lock, so the worker always gets a matched pair. I lock on `worker` only because it is already a shared object both sides can reach. A separate lock object would be cleaner, and I should check whether `worker` is ever reassigned, because that would break the lock.

I prefer a snapshot over locking each frame. It keeps the loop free of contention, and a running animation has no reason to pick up a new molecule partway. The next `go()` should start a fresh run that takes its own snapshot, though I still need to check that `go()` really cancels or restarts the worker. The loop still writes positions into the snapshotted molecule's atoms, so the UI side that reads them on `ReportProgress` is unchanged. In `Extinction()` I reset both indices to -1 before cancelling.

A test should replace the vibration with a molecule of a different atom count while the animation runs, and check that there is no exception and no mixed frame. It should also check that both indices are -1 after `Extinction()`.